Our tests for aaSQLDataProvider miss two things. They do not check that a second GetSQLDataSetAsync request on the same provider raises GetSQLDataSetCompleted exactly once per request, rather than once for every request made so far. They also do not check that TestConnection returns false when the provider is built with a null database name.

The async test now subscribes to GetSQLDataSetCompleted, makes one GetSQLDataSetAsync call, waits up to 20000 ms on a ManualResetEventSlim and checks that the first cell is 42. A single call cannot show a provider that re-fires earlier completions, or that builds up handlers or worker callbacks across requests. So I want a counter in the handler, raised with Interlocked.Increment because the event comes in on another thread. I reset the event, make a second request on the same provider, wait again and assert exactly 2 completions. If the second wait returns while a stray extra event is still on its way, the count may read 2 anyway; I accept that timing gap because a doubled-up event usually shows up right away.

The connection test checks a good database and "nosuchdb". I am adding a third case, Provider(null), which must also give false from TestConnection and not throw. That edge case needs the provider to build its connection string without a database name. Whether the provider does this today still needs a look, and I make no other code changes alongside the tests.